Code that uses the object-type and window-ID enums spells the same member several ways, such as OBJECT_MON, MONSTER, MAP, HERO and HEROMENU. The map info cell should use the one consistent set of enum names shared by the minimap and packet parsers, so everything builds and lookups agree.

CMapInfoCell switches on m_Data.m_ObjectType and compares it against EOBJECT_TYPE.OBJECT_MON to load the monster definition through GetMonsterDef. BtnClick fetches the open map window with GetActiveWindow<CMapWindow>(EWINDOW_ID.MAP). The problem is naming drift. Callers elsewhere refer to the same concepts as MONSTER or OBJECT_MON, ORDER or CHARACTER, and HERO or HEROMENU for the hero menu window. Once the enums settle on one scheme, the OBJECT_ prefix for object types and the window class name for window IDs, the old spellings either stop compiling or refer to a different member. So this cell should use OBJECT_MONSTER and EWINDOW_ID.MapWindow.

I'm only renaming references, not adding aliases. Aliases would keep the duplicate names alive. The switch still casts to int, so the numeric value behind OBJECT_MONSTER has to match what m_ObjectType carries, and that still needs a look. The minimap, the skill parser and the NPC parser get the same treatment, and remaining files may need it too. A test should check three things: a monster entry still resolves its MonsterDEF, BtnClick finds the active map window and toggles location tracking, and the project builds with no leftover old member names.